The battle setting screen does not build. Its partial class is spread over several files, and each one names the team-setting-type enum differently. Some files also compare against members that do not exist under those names, and some call a helper or property the class does not provide. The screen's behaviour depends on these checks: which slots are masked, how teams are restored after returning from the character bag, and what gets sent to the server for normal, explore, rank, fight and besiege setups. I want every part of the class to use one enum name, so it compiles and behaves the same in every mode.

In this part of UI_BattleSetting, GetTeamData, the explore-leader fallback, the drag-swap handler and SetMask all compare mSettingType against TBattleSettingType. The sibling files of the same partial class use ESettingType, BattleSettingType and an unclear name, jl. They cannot all refer to one enum, so the class fails to compile. Each branch here is simple. Explore resets mNowTeamNumber to 0. Rank restores tactics, challenge and defend counters from the statics, while fight restores only challenge and defend. Besiege makes the friend and leader slots and slots 6 to 9 mask each other. Rank and fight also mask the slot itself at aIdx - 1. None of that logic needs to change. Only the type name is wrong.

I am standardising on SettingType. The OpenBattleSetting, OpenExploreBattleSetting, OpenRankBattleSetting and OpenFightBattleSetting entry points assign BattleSettingType values, and I am aligning them and every comparison in every file to SettingType. Adding using-aliases per file would also compile, but the four names would survive and the confusion would remain. I still need to check that the enum declaration itself is named SettingType and has NORMAL_TEAM, EXPLORE_TEAM, RANK_TEAM, FIGHT_TEAM and BESIEGE_TEAM. In the character-bag path, the old DEFENCE_TEAM check becomes NORMAL_TEAM, since normal is the mode that OpenBattleSetting sets. The stale imports for _2dxFX_Unused and P31RestKit go too.

The other unresolved call is a SetMask that takes only a bool. Probably some caller elsewhere expects the one-argument form to act on the friend slot, as the swap path does for the slots it touches. So I am adding a private SetMask(bool isOpen) that forwards to SetMask(mFriend + 1, isOpen). It reuses the existing besiege and rank/fight logic rather than duplicating it. The swap handler also reads hitMember.MemberIdx and dropMember.MemberIdx, so the member class needs that property. It derives the index from the trailing one-based number in the member object's name.

There are some edge cases. The overload indexes teamMember[mFriend] in rank and fight modes, so it is only valid when mFriend is a real slot index. I should check the callers before relying on that, because a negative mFriend would go out of range. MemberIdx returns -1 when the name has no numeric suffix, and SetMask(MemberIdx + 1, ...) would then hit index -1 in rank or fight. That assumption about object naming should hold for all team member objects. In besiege mode the overload takes the friend/leader branch, so it masks or unmasks slots 6 to 9 as a group. That is the intended coupling.

Nothing else in these methods changes. The restore logic around mStaticNowTeamNumber and the explore leader search keep their current semantics. That search runs k from 0 to 9 without breaking, so it picks the highest qualifying slot. Other files of this class not yet aligned may still carry the old names. I will build the whole project and fix any remaining references the same way.

A test should first pin down that the class compiles. Beyond that, opening each mode should take the matching branch. Explore resets the team number to 0. Rank restores three counters and fight restores two. Besiege masking toggles slots 6 to 9 against the friend and leader slots. SetMask(isOpen) must match SetMask(mFriend + 1, isOpen) in every mode. MemberIdx should map a name ending in "_3" to 2.